When the server refuses a request with a RETENTION error, such as a new user's team not being found, the client treats it like any other failure. It offers a Retry dialog that only re-sends a call the server will refuse again. A refusal should show its message in a dialog whose single button just closes it, and the player should stay on the current screen.

Today, when a task fails in StartTask's error path, a TRANSITION error with a target scene loads that scene. Any other error with a retry goes to the retry dialog, whose button re-issues the call, and a RESTART error with no retry goes to the Error scene. RETENTION has no branch of its own, so a refusal that comes with a retry ends up in the retry dialog. Re-issuing it gets the same answer, and the player is stuck in a loop. I'll add a RETENTION branch after the TRANSITION check and before the retry branch. It clears OfferedRetry so no earlier retry lingers, and it opens YesNoDialogPanel as YES_ONLY with the message and null callbacks, so the button only closes the dialog.

Keeping the branch ahead of the retry check means RETENTION wins whether or not a retry was passed. I still need to check what a RETENTION error with no retry did before, because it may have reached the RESTART-style fallback. The doc comment needs updating to describe the new case. The test should pin down that the message "This team was not found." appears, that clicking the button closes the dialog, and that the level stays "Guild".